The phone-bill collection code branches on bare numbers. It uses 0 and 1 for the collection software's source type and 0 and 1 for how call durations are stored. A reader cannot tell what `software.Type == 1` or `CallTimeSpanType == 0` means without digging through other code. The same magic numbers and Chinese literal strings are scattered across the managers, services, DAOs and forms. These comparisons should read as named meanings (database versus file source, HH:MM:SS versus integer seconds) so the logic is self-explaining. Behaviour must stay exactly the same.

In this manager, the software type is checked in two places. The constructor-side setup uses it: type 0 builds a connection string by replacing "DataFilePath" and, if a password is set, "DbPassword" in `software.DbConnectionString`. Type 1 instead trims `dataFilePath` back to its directory. The daily loop over dates uses it too: type 0 calls `ProcessDbPhoneBills`, and type 1 calls `ProcessFilePhoneBills` for the previous day and then the current day. Separately, both the DB row parser and the file line parser branch on `software.CallTimeSpanType`. Value 0 sends the text through `GetCallTimeSpan`, and value 1 parses it with `int.Parse`. Every one of these is a literal integer comparison.

The problem is readability, not correctness. The numbers carry meaning that lives elsewhere, in how the software configuration is stored and edited. The same pair of source-type values shows up in the code that writes software settings to XML. Across the project, phone area types, discount period kinds, command send modes and phone classes all have the same issue. I'm replacing each literal with a named value that sits next to the concept it belongs to.

For the source type, I'll compare against `Software.TYPE_DB` and `Software.TYPE_FILE`, keeping the constants on the model class. That matches what the rest of the change does, such as `PhoneArea.TYPE_DOMESTIC` and `Machine.COMMAND_SEND_TYPE_CHAR`. For the call duration format, I'll use `Constants.COLLECTION_SOFTWARE_CALL_TIMESPAN_TYPE.HHMMSS` and `.INT`, cast to int because `CallTimeSpanType` is stored as an integer. I could change the property itself to an enum, but that would touch persistence mapping and serialization. A cast at the comparison keeps the stored value and its meaning untouched.

The constants must keep the old values exactly: TYPE_DB as 0, TYPE_FILE as 1, HHMMSS as 0 and INT as 1. Otherwise existing configurations would silently fall through both branches. For the software type, that would leave `connectionString` unset or `dataFilePath` untrimmed, and no bills would be processed. For the duration format, `CallTimeSpan` would never be assigned. I'll check each definition carefully. Values outside the known set behave as before and match neither branch.

The same substitution belongs in the XML settings writer and in the other files that compare against bare numbers or strings. Two examples are `phoneAreaDao.GetDefault` and the `"500"` send result. A test should pin the numeric values of the new constants. For each source type and duration format, it should check that a sample row or line produces the same `CallTimeSpan` and follows the same processing path as before.